When a session loses points only because ventilations delivered too little volume, the score detail does not point the user toward ventilation volume as the thing to improve. Only too much volume is weighed for that hint today. Both too much and too little volume should count, so users get the right feedback.

The dictionary that ranks hints of improvement maps HintOfImprovement.VentilationVolume to _ventilationTooMuchVolumeScoreReduction alone. GetHintOfImprovement picks from these reductions, so a session that loses score only through _ventilationTooLittleVolumeScoreReduction gives zero weight to the volume hint. The user is then pointed at some other category, or at nothing useful. The fix is to weigh the volume hint by the sum of both volume reductions. I prefer that to adding a separate "too little volume" hint, because the user-facing hint is just "ventilation volume" either way, and it keeps the existing enum and its consumers unchanged.

In the existing score detail test I add a second scoring payload through SetScoring that carries only a too-little-volume reduction. The test asserts that GetHintOfImprovement still returns VentilationVolume. The earlier assertion, where the loss comes from too much volume, must keep passing. The byte layout in the test probably needs checking against the scoring parser so the reduction lands in the too-little-volume field.